The cone-like solid renders wrongly in three ways. Its mesh resolution ignores diameter: every D1 below 100 ends up with the same section count, because the finer and coarser settings for small diameters are always overwritten. Its colour comes out as black or full intensity, because colour channels are not scaled to fractions between 0 and 1. And when the orientation check takes its first branch, the rotation value is only negated instead of being set from the actual angle, so the solid can be mis-rotated. Sections should follow the documented bands, colours should keep their true shades, and the orientation should be correct.

Three separate tests decide `Sections`, and each is a plain `if`. The thresholds rise, so a small D1 passes every test and the last one wins. Any D1 below 100 therefore gets 36. The 8 and 18 settings are dead, and only D1 of 100 or more keeps the default. The other primitives have the same bug. They are being fixed to "first match wins", so I'll chain the tests with `else if` here too. Reordering them from largest to smallest would also work, but `else if` keeps the layout the same in every primitive. The bands use strict `<`, so D1 of exactly 10 gives 36 and D1 of exactly 100 keeps the default.

The `glColor4d` line divides `Color.r`, `g`, `b` and `a` by the integer literal 255. If those fields are integral, which the symptom suggests, the result truncates to 0, or to 1 for a value of 255. Dividing by `255.0` forces floating-point division and gives the fraction OpenGL expects. The same change goes into the sibling primitives. The matrix output stays as it is.

In the orientation block, the test is whether the cross product of `crossVector` and `crossVector2` points 0.01 rad or more from `orientVec`. When it does, the code only flips the sign of whatever `param[7]` already holds. That depends on earlier state, not on the geometry. The intent is that `param[7]` is the angle between the two products in degrees, negated in this case. So I'll set it to `-Helper.ToDeg(crossVector.AngleTo(crossVector2))` and rewrite the comment to say that. The `else` branch probably already sets the positive angle, and I'll check that the two branches agree. I also want to look at what `AngleTo` returns when either product has zero length, for example when `orientVec` is parallel to `offset`. The sign test may not behave well in that case.

Tests should pin down several things. Sections should be 18 for D1 = 5, 36 for D1 = 50, and the default for D1 = 150, with the boundary values 10 and 100 included. A channel of 128 should print about 0.502 rather than 0, and 255 should print 1. For the orientation, a case that takes the negated branch should give `param[7]` equal to the negated angle in degrees between the two products, whatever its previous value was.